The MissionScreen rendering code still calls mission and map members through opaque names like `jqz()`, `__nb0a3c2e0054a6882d335cf89` and `jqw`. That makes the air-shadow terrain lookup and the pending-alpha timing branch hard to read and review. These calls should use the readable names the rest of the project now uses, and behaviour must not change.

In this part of MissionScreen, the air shadow effect finds the terrain under a unit by calling `session.CurrentMission().jqz().__nb0a3c2e0054a6882d335cf89(unit.Location)`. The pending-alpha branch reads `session.CurrentMission().jqw` into `extended`. Elsewhere in the codebase the same members are being renamed: `jqz()` becomes `GetMap()` and the terrain accessor becomes `GetTerrain`. Other partial files of MissionScreen and UnitPathing already use these names. `jqw` becomes `IsTutorial`. I want this file to match, so the rename compiles everywhere and the code reads the same way throughout.

This is a pure rename. I don't touch the Sea check, the alpha windows or any other logic, and I don't add wrappers or aliases that would keep the old names alive. The one thing to check is that `IsTutorial` really is the member that `jqw` referred to, since `extended` changes which time window applies. There is nothing new to test. Existing rendering behaviour should come out the same, and a successful build with the renamed members in place is the main check.